Listing the "ak_??.tsl" files in a folder never finishes when the folder contains at least one matching file. It should return each matching path exactly once and then stop, so that callers get a usable list instead of a hang.

The current loop calls MoveNext once, then keeps adding iterator.Current while it is not null or empty, advancing again after each add. The comment assumes that once MoveNext returns false, Current no longer holds a path. That assumption is wrong. After the last file, the enumerator from Directory.EnumerateFiles still reports that file's path in Current. The condition never turns false, so the last path is added over and over and the method never returns. With no matching files the loop does end, which probably explains why the bug was missed.

The fix is to let the boolean returned by MoveNext drive the loop and to stop inspecting Current to decide when to end. I keep the explicit iterator, replace the misleading comment, and leave the path and pattern as they are. A foreach would also work, but this is the smaller change. The enumerator is still not disposed, which may be worth a look separately.

A test should check that a folder with two matching files yields exactly two entries, one per file. It should also check that a folder with no matches returns an empty list promptly.